In the growth-stage crop list code, the database connection leaks when a SqlException is thrown. It is only disposed on the success path, so repeated failures can exhaust the connection pool. The connection we opened ourselves should be released on the error path as well.

Right now, when the method opened its own connection (connectNeedClose is true), it disposes `connect` only after `transactionScope.Complete()` on the success path. The existing comment says as much. If a SqlException is thrown, control jumps to the catch. There `SqlDataExceptionHandlerGrowthStage().Analyze` writes the error into `businessResult` and nothing is rethrown, so the dispose call is skipped and the connection stays open. Because the exception is swallowed, the caller never sees a failure that would make it clean up.

The smallest fix is to repeat the same guarded dispose inside the catch, after Analyze runs, and to update the comment so it no longer says the error path skips disposal. A finally block or a using block would also work. I'm not choosing those here because the success path deliberately disposes before leaving the try, and I want to keep the existing structure and the connectNeedClose guard intact. A connection supplied by the caller, where connectNeedClose is false, must still be left open. A test should force a SqlException and check two things: the owned connection ends up disposed, and the error is still reported through businessResult.